The "Corte de caja" (cash register close) menu item is bound to Ctrl+C. That is the standard copy shortcut, so pressing Ctrl+C to copy text can trigger the cash close by accident. It should use a different key combination so that copying works normally and the close only runs on purpose.

In the form's designer setup, mnuCorteCaja gets ShortcutKeys of Control | C. A menu shortcut is processed at form level, so Ctrl+C is probably taken by the menu before text boxes and grids can use it as copy. The user then gets a cash close where they expected a copy, which is disruptive for an operation like that. Removing the shortcut entirely would also fix the conflict, but a key combination is still useful for an action operators run often. Keeping the same letter and adding Shift (Ctrl+Shift+C) frees Ctrl+C for copying and keeps the shortcut easy to remember.

The Text and the Click handler mnuCorteCaja_Click stay as they are. I still need to check the other menu items for an existing Ctrl+Shift+C binding, and look for help text or labels that mention Ctrl+C. A test should confirm that Ctrl+C in an input field copies text without opening the cash close, and that Ctrl+Shift+C fires mnuCorteCaja_Click.